In the quote list, the last price cell is coloured by whether the price is above or below zero. Prices are essentially never negative, so it almost never shows green even when the price has fallen. It should be coloured against yesterday's settlement (reckon) price, the same way the other prices are, so traders can see direction at a glance.

Right now the cell-formatting handler parses Contract_quote_lastprice into `data` and compares it with `new decimal(0)`. It picks Color.Lime when the value is below zero, Color.FromArgb(255, 50, 50) when above, and otherwise keeps Gainsboro. For real prices that means nearly always red, which is the bug. The obvious reference is the yesterday-reckon column, Contract_quote_yesterdayreckon. I'll parse it into a second decimal and compare against that instead of zero. I'm putting both parses in one condition so that if either cell fails to parse, the colour stays Gainsboro rather than being compared against a default. When the price equals yesterday's reckon it also stays Gainsboro.

I still need to check that the reckon cell is always populated before formatting runs, because the handler calls `.Value.ToString()` on it. A test should load the contracts and their last prices and push a quote with n below the settlement. It should then wait until the last-price cell's ForeColor becomes Lime.